The circle-drawing form leaks GDI+ resources. Every time the points are built, or the "show indexes" checkbox is toggled, the bitmap in the picture box is replaced, but the old bitmap is never released. The pens and string formats made during drawing are also left for the finalizer. In a long session this keeps piling up native handles. Replaced pictures and drawing objects should be freed as soon as they are no longer needed, without changing what the picture shows. The red index dots in particular must stay red.

The build routine creates a pen for the image without indexes. It then reassigns `pen` to a new black arrow-capped pen, so the first pen is lost without being disposed. Inside the point loop it allocates a `StringFormat` on each pass and never disposes it. At the end it clears the current `pictureBoxCircle.Image`, assigns a clone of one of the two buffered bitmaps, and drops the old image. The checkbox handler clears and replaces the image the same way, again leaving the old bitmap undisposed.

I keep a reference to the first pen before it is reassigned and dispose both pens. The timing matters. Pens freed while their Graphics objects are still drawing turned the red points black under libgdiplus. So I dispose the pens only after all drawing is finished and leave a comment saying why. The `StringFormat` is disposed right after its `DrawString`. For the images, I capture `pictureBoxCircle.Image` before clearing it, and dispose it only after the new clone has been assigned. That way the control never holds a disposed image. In the checkbox handler I wrap the previous image in a `using` that encloses the Graphics `using`, so it is released when the block ends. That happens after the replacement is assigned inside the block.

Tests should hold onto the picture from before a build or a toggle, then check that reading its `Width` throws `ArgumentException`, which shows it was disposed. The existing red-pixel assertions guard against the black-dot regression.